The sale tests build their database by inserting cost centre MAIN, branch COMMON, sale executive Default, the Cash Sales party and account, and the automatic sale numbering row themselves. The freshly created schema now provides these as base rows, so the tests add second copies of rows that already exist. This can collide on keys or leave duplicates that the sale form may pick up by mistake. The sale database should add only what the template's invoice needs beyond the base rows: the cashier, the remaining parties and accounts, and location SHOP with its stocked items.

SaleDatabase starts from TestDatabase.CreateFirstStarted and then inserts a cashier into usermast, MAIN into COSTCENTER_MASTER, COMMON into TBL_BRANCH_MASTER, Default into SalesExecutavieMast, three parties (Sample Trading Co., Cash Sales, Cash in hand) into both ptmast and acccodemast, and an Auto "S"/"Sale" row into RefNoRecord with Last_No SI000000. After that come location SHOP and its six items. The schema's base rows now cover cost centre MAIN, branch COMMON, sale executive Default, the Cash Sales account and the automatic sale numbering. The explicit inserts therefore repeat what the schema already holds. At best they duplicate rows, and at worst they break on a key.

The fix is to drop those inserts and rely on the base rows, not to delete the base rows first and re-add them. Re-inserting would keep the test out of step with what a real fresh database contains. The purchase tests already follow this pattern: their summary lists the base rows they lean on. I will rewrite this summary the same way, naming the base rows it relies on and then what it adds. The parties loop keeps Sample Trading Co. and Cash in hand, because nothing says the schema provides those. The Cash Sales entry is the one to remove.

There are edge cases to check. The sale test probably asserts a reference number derived from the numbering row, so the base RefNoRecord row for sales needs a look. Its type, document type and starting Last_No must still give the number the test expects. The same applies to the Cash Sales account code. The old insert used 00043 with acc_type S. If the base row uses a different code, any assertion or template setting that names 00043 has to follow it. The purchase tests already moved to 00041 and 00047, which suggests the account codes in the base rows differ from what the tests assumed.

Other test helpers that insert base rows need the same treatment. The currency helper, for example, should update the existing CurrencyMast row rather than insert another. The sale test itself should pin down that posting an invoice still works against the base rows alone. The head row should name the base cost centre, branch, executive and Cash Sales account, and carry the expected auto-numbered reference.